The CPU speed system check never fails when the "minimumspeed" parameter is missing, empty or unparsable, so machines below any sensible speed pass silently. In those cases the check should fall back to a default minimum CPU speed instead of effectively disabling itself.

Right now the method looks up the "minimumspeed" entry in Parameters and passes its Value to Convert.ToInt32. A missing key gives a default pair whose Value is null, and Convert.ToInt32(null) returns 0. A null Parameters or an unparsable string throws, and the catch returns -1. Both outcomes make the minimum zero or below, so the comparison against the actual CPU speed always passes. The existing comments even say so.

I keep the lookup and the try/catch. I read the Value into a local, return the default minimum when it is null, and convert it otherwise. The catch also returns the default, so null Parameters, an empty string and a non-numeric value all land there. An explicit numeric value, including "0", is still used as given, which keeps an explicit override possible. The default minimum in MHz has to exist at class level; I still need to confirm it is declared and holds a sensible value. Tests should cover four cases: missing key, null Parameters and a garbage string each yield the default, and a valid number is returned unchanged.